When the local database can't be reached, or someone turns on safe mode in Config.ini (CONFIG_DB=TRUE under [SAFEMODE]), the program should still open, but on the settings screen rather than the home screen. Today a bad or missing database gets in the way of opening normally, and the user has no easy way to reach the connection settings to fix it. Safe mode has to be worked out again on every start, so it turns off once the flag is cleared and the database answers.

In server mode, StartUp opens a clsDatabase, tests it, upgrades the schema, pulls updates, reads the profile and checks whether the shop has closed for the day. It reports whether the program opens at all. Main runs frmMain only when StartUp says so, and frmMain always lands on home. A failing connection probably throws somewhere in that chain, and nothing turns that into "show the settings." I want StartUp to work out a safe-mode state. It is on when Config.ini's SAFEMODE/CONFIG_DB reads TRUE, or when the database step fails. In that case StartUp skips the database work and still returns true. frmMain then puts GlobalsForm.vfrmSetting into panelMain instead of home. I'd rather keep this as state read by frmMain than have StartUp open the settings form itself. Then the existing "closed day returns false" path stays the only reason not to open. The shop-close check needs the database, so it can't run in safe mode.

Safe mode has to be reset at the start of every StartUp call, or a later clean start would stay stuck in it. A test should cover three things in order. First, the INI flag gives true plus safe mode, and frmMain's panel holds exactly the shared settings form. Second, once the flag is cleared, the same start is no longer in safe mode. Third, a useless DbStringCon like "Data Source=.;" puts it back into safe mode. The app setting must be restored afterwards so other tests aren't affected.